Seeking within a BGM that has an intro clip and a loop clip is unreliable. When I seek back into the intro while the track is playing, the loop part often does not get rescheduled, so it starts at the wrong moment or not at all. When I seek into the loop part more than once, or resume from pause inside the loop, the loop position ends up wrong. Seeking and resuming should always land where asked and keep intro and loop in sync.

In the seek setter, the branch for a target inside the intro resets loopSource.time to 0. It only schedules the loop with PlayScheduled at dspTime plus intro length minus the offset when soundSource is not playing. During normal playback soundSource is playing, so the loop is never rescheduled. Any earlier schedule, or a loop already running, is left in place. I intend to always call loopSource.Stop(), reset time, and reschedule unconditionally. Stopping first drops a stale PlayScheduled and stops a loop that is already audible, so the new schedule is the only one.

The branch for a target inside the loop starts MidstreamLoopBGM with no check for a coroutine already running. Repeated seeks then stack coroutines that probably fight over loopSource. I'll stop the existing coroutine if it is non-null before starting a new one. In the resume path, loopSource.time is set to pauseTime minus the intro length before the coroutine starts. The seek branch's comment says the loop is started by MidstreamLoopBGM and then moved to the offset, so the coroutine probably resets the loop's time when it starts it. That wipes out the offset set just before. I'll start the coroutine first and set the time after, matching the seek branch. Tests should cover seeking into the intro while playing, several consecutive seeks into the loop, and resuming from a pause inside the loop. In each case the loop should start at the expected DSP time and position.